When fetching a changed message fails partway through a sync round, the id has already been marked as known. The retried round then reports that message as modified instead of new, so a new message's first notification is wrongly classified. A failed message should still be reported as new when the round is retried.

Right now the loop works out isNew from whether state.KnownIds contains the id. It then adds the id to KnownIds and only after that awaits HandleChangedMessageAsync. That order handles one case correctly: a repeat of the same id on a later page of the same round shows up as modified. But if HandleChangedMessageAsync throws, say because the lookup fails, the id stays in KnownIds anyway. When the round is retried, the message looks known and gets reported as modified, so its "new" event is never delivered.

The fix is to add the id after the handler returns. isNew is still computed before the call, so the current message is classified the same way. A later page in the same round still sees the id as known, because the add happens before the loop moves on. I want tests for two cases. First, a throwing handler leaves the id out of KnownIds, and the retry reports it as new. Second, a successful handle followed by a repeat on the next page reports it as modified.